Adding one object through the database service's generic Add wipes every other stored row of that type, because deleting is on by default. A single add should keep the existing rows. Replacing with a list should keep working. Passing the wrong kind of argument should fail at compile time.

Today Add<T> takes a plain object and a delete flag that defaults to true. A caller who hands it one RealmObject without thinking about the flag probably gets all other rows of T deleted before the insert. Because the parameter is object, the compiler accepts anything, including a list of the wrong type. I don't want to just flip the default to false, because list callers that rely on replacement would then quietly start appending.

So I'll split the entry point into two overloads. One takes List<T> and keeps delete defaulting to true. The other takes a single T and always passes false. The existing body becomes a private helper, so the transaction and realm handling stays in one place. The overloads don't clash, since List<T> is never a RealmObject. I still need to check the callers. Code passing a single object with an explicit delete flag, or passing arrays, other collections or values typed as object, will no longer compile and needs adjusting. Any caller that relied on a single add clearing the table needs a closer look. Tests should pin three cases: a single add keeps existing rows, a default list add replaces them, and a list add with delete false appends.